On Mono, the service tests sometimes hang indefinitely while opening a client to the net.tcp services. This happens after an earlier test has aborted its session. The duplex service client and the stream service client are both affected, and the suite stalls instead of failing or moving on. The test helpers that create these clients should always hand back an opened, usable client. When a connection attempt gets stuck, they should recover on their own rather than block the whole run. This matters because one stuck open blocks every test after it.

Right now `CreateClient` builds an `EasyDirectpHServiceClient` and calls `Open()` synchronously. The stream client helper does not open its client at all; it returns it unopened. On Mono, opening can block forever. As I understand it, Mono's net.tcp listener still holds a session from an earlier test that aborted. When a new connection arrives from the same client port, the listener drops it, and Mono's client waits for an answer with no timeout. Nothing in the test helper bounds that wait.

I can't make Mono's client honour a timeout, so I'll bound the wait myself. I'll put both clients behind one generic helper that takes a factory, constrained to `ICommunicationObject` so it can call `Open` and `Abort`. It runs `Open` on a `Task` and waits up to 15 seconds. If the open completes, the helper returns the client. If not, it aborts the client and builds a fresh one from the factory, so the retry goes out from a different local port. That is why I take a factory and not an already-built instance: reopening the same aborted object would not work. Setting an open timeout on the binding looks like the obvious fix, but it won't help, because the hang is in Mono's client ignoring it. This needs `System.Threading.Tasks`.

Edge cases need a look. The retry is unbounded recursion, so a service that truly never answers would loop rather than fail. I accept that for a test helper, but it is worth noting. The background task left running after an abort should end once the channel is aborted. The stream client now comes back already opened, so any caller that opens it itself needs checking. A test should create clients repeatedly after an aborted session and confirm each one reaches the Opened state without hanging.